The claim submission screen lists server-provided breakdown rows (Consultation, Treatment). Each row can be edited, saved or cancelled. Nothing currently checks, from the user's point of view, that this works end to end. Saving an amount on one row should update the claim's total amount. Cancelling an edit on another row should discard what was typed. No amount entry should stay open afterwards. The submitted claim should then store each breakdown with the right amount. Without that coverage, regressions in this flow could go unnoticed.

The test suite drives the app through a Phone helper: typing into entries, tapping buttons by localized text, answering dialogs, and reading stored claims. Breakdown rows live in a ListView bound to vm.Breakdowns, and each row has Edit, Save and Cancel buttons plus an amount Entry. It probably has no acceptance test yet that goes through the breakdown rows by way of the UI. What matters is whether the visible row state and the stored claim match what the user did.

I'll write the test at the UI level rather than calling view-model commands directly. Reaching into each row through ITemplatedItemsView<Cell> and the ViewCell's view lets me find the row's own Entry and its visible button matching the localized text. Filtering on IsVisible matters because the Edit and Save/Cancel buttons probably share the row and only one set shows at a time.

The scenario edits row 0 to "30" and saves, then edits row 1 to "99" and cancels. It asserts that AmountEntry now reads "30", which shows that only the saved row feeds the total and the cancelled value is dropped. It also asserts that both amount entries are hidden again. I then fill in the receipt number, submit, accept the OK dialog, and land on ClaimsSummaryViewModel. The stored claim with number 1005 must hold Consultation at 30.0 and Treatment at 0.0, in that order. Checking the order pins down both the mapping to persistence and the fact that the cancelled 99 never leaks through.